The warehouse data-access layer filters live records by inconsistent flag values. Attachment lookups match on ObjectState.Normal, transfer searches match on ObjectState.Saved, and warehouse state filtering uses its own enum. The record states need to be unified so that every search and lookup uses the same notion of a live record. That way attachments, transfers and warehouses agree on what is visible.

Today Search(trid) in the attachment DAO adds a Restrictions.Eq on Flag equal to ObjectState.Normal. It skips the trid filter when trid is null, so it returns normal-flag attachments for every transaction. FindById matches on BinaryDataId rather than the attachment's own id, with the same Normal restriction, and relies on UniqueResult. That call gives null on no match and throws on multiple matches. The shared object-state vocabulary is moving to a single live value, ObjectState.Active. The transfer DAO is switching from Saved to Active, so attachments should switch from Normal to Active, or attachment lookups would diverge from the transfers they belong to.

I keep the change narrow: swap the enum value and update the doc comments that name it, leaving the BinaryDataId lookup, the null-trid behaviour and UniqueResult untouched. Whatever writes the Flag on save, and any existing stored rows, probably need a look so that persisted values line up with Active. Otherwise previously visible attachments would vanish. A test should save an attachment flagged Active and confirm that both Search (with and without trid) and FindById return it. It should also confirm that a differently flagged row is excluded.